When reconciling with a bank fee, the wizard makes a new surcharge category but gives it no expense type. The balance-adjustment transaction it creates also never gets a proper ID. Both should be recorded correctly so reports and later edits treat them like ordinary transactions.

In ReconcileWizard, when the user enters a surcharge and a category name that doesn't exist yet, a new TransactionCategory is built with only its Name set. Its Type is left at the default, so a category for a bank fee is probably not classed as an expense. I'll set tc.Type to Transaction.TransactionTypes.Expense there. A test should check that a fee reconciles, that the resulting transaction is an Expense, and that its category is named "Bank Fees" with Type Expense.

The adjustment transaction is pushed straight onto the account's Transactions collection. That skips DBManager, so the transaction most likely never gets an ID or gets persisted the normal way. I'll set CreatedOn first and then call DBManager.AddTransaction with the account's ID and tNew, passing True and -1L like other callers presumably do. Its status stays Reconciled so FinishReconcile leaves it alone. The adjustment test should assert that the new transaction's ID isn't Guid.Empty.